The Android web view handler only compiles when the ANDROID symbol is defined. The project also needs to build in a configuration where that symbol is not defined and the MAUI-provided `Context` and strongly typed platform-view overrides are probably not available. In that build this file currently breaks the compile. I want the handler to build in both configurations. The existing Android behaviour must stay exactly as it is: loading URLs and HTML, tracking back and forward state, and evaluating JavaScript. In the other configuration, the handler should still create a working web view and otherwise do nothing harmful.

Today `TalvabexAndroidWebViewHandler` builds its `Android.Webkit.WebView` from the handler's `Context`. It overrides `ConnectHandler` and `DisconnectHandler` with an `Android.Webkit.WebView` parameter. Elsewhere it calls `PlatformView.LoadUrl`, `LoadData`, `CanGoBack`, `CanGoForward` and `EvaluateJavascript` directly. All of that assumes the full MAUI Android handler surface. In a build without ANDROID defined, that surface probably isn't there in the same shape. `Context` is missing, and the base overrides most likely take `object`, so the file fails to compile.

I'll keep the ANDROID path byte-for-byte as it is and wrap each platform-dependent spot in an `#if ANDROID` guard. The connect and disconnect overrides get `object`-typed signatures in the other branch. The platform-view method calls are compiled only under ANDROID. For the context, the fallback uses the app's single activity through `MainActivity.Instance`. The same pattern is going into the brightness service, the notifications helper, the Aldevik handler and the tabbed page handler.

I'm guarding each call site rather than excluding the whole file. The handler still has to exist and register in both configurations, and its event subscription to `RequestEvaluateJavaScript` should keep working either way.

There are edge cases in the non-ANDROID branch. `MainActivity.Instance` is set only in the activity's constructor, so if the handler runs before the activity exists, the web view gets a null context. That needs a look. In that build, URL and HTML sources are not loaded, `CanNavigateBack` and `CanNavigateForward` are never updated, and script evaluation does nothing. Callers there shouldn't rely on any of these.

For verification, the key check is that both configurations compile. On a device build with ANDROID defined, a test should confirm the same behaviour as today: `LoadUrl` is called with the headers, HTML loads through `LoadData`, back and forward flags track the web view, and JavaScript requests reach `EvaluateJavascript`.